On the item image detail tab, pressing "clear all images" and confirming does not always clear the pictures. When an item is reopened for editing and its images were loaded, the previews keep showing the old images after the clear. The previews should be empty after confirming, so the screen matches what will be saved.

Right now the clear-all handler confirms with Q026. On Yes it only sets ImageLocation to an empty string on pcbImageMain, pcbImageSub1, pcbImageSub2 and pcbImageThumbNail. That works when a picture was loaded through ImageLocation. In modify mode, though, the picture is probably assigned directly to the Image property, so emptying ImageLocation leaves the displayed bitmap in place and Image stays non-null.

I'll add a small static helper that takes a PictureBox. It saves the current Image, sets Image to null, disposes the old image if there was one, and then empties ImageLocation so both ways of loading are reset. Detaching before disposing means the control never paints a disposed bitmap. The null check covers boxes that are already empty. I'll use the helper for all four boxes. The width resets that follow stay as they are. A test should reopen an item that has a main image URI, switch to the image tab, press btnGazouwoSubeteClear, answer Yes to Q026, and assert that pcbImageMain.Image is null.